The `eDBMS` enumeration now uses one consistent naming scheme: every member has an "e" prefix, such as `eSQLServer`, `eOracle`, `eSQLite`, `eAccess` and `eUnbekannt`. The older, inconsistent spellings are no longer the canonical names. `clsDataBaseLicense` still refers to the old spellings in its `Select Case DBMS` blocks, so it is out of step with the enum and with the rest of the codebase. This class should use the new member names, and each database type must keep taking exactly the branch it takes today.

In `clsDataBaseLicense` there are several `Select Case DBMS` blocks. They test against `Enums.eDBMS.SqlServer`, `Enums.eDBMS.Oracle` and `Enums.eDBMS.Sqlite`. These names do not follow the "e"-prefixed scheme the enum now uses. Elsewhere the same enum was referenced under a mix of spellings: `SqlSrv`, `SqlServer` and `SQLServer` all meant SQL Server, and `MSBase` and `Access` both meant Access. Those call sites are being moved to `eSQLServer`, `eAccess` and so on. Once the old names stop being valid members, this file probably no longer compiles. Even if they survive as aliases, leaving them here keeps the codebase inconsistent.

The fix is a mechanical rename inside this class. `SqlServer` becomes `eSQLServer`, `Oracle` becomes `eOracle`, and `Sqlite` becomes `eSQLite`. That includes the combined case that lists Oracle and SQLite together. I am not touching what each branch does, because that logic is out of scope. The only risk is mapping an old name to the wrong new member. For example, SQLite must go to `eSQLite` and not to `eSQLServerCompact`, and SQL Server must go to `eSQLServer`. If that happens, a database would silently fall into a different branch or into `Case Else`.

Other classes that reference `eDBMS` have to be updated in the same way; `clsAccess` and `clsFunctions` are two of them. Any remaining uses of the old spellings across the project still need a search. A build is the first check. Beyond that, a test should confirm that for each of SQL Server, Oracle and SQLite, the `Select Case` blocks in this class reach the same branch as before the rename.